The delegate marshaling helpers in the ABI.gemini_uwp_bridge namespace are inconsistent about how CreateRcw names the nested NativeDelegateWrapper. Some spell out the full global::ABI.gemini_uwp_bridge path. Others use a partly qualified name. This makes the bridge code harder to read and compare across delegates. All delegate helpers should name the wrapper the same simple way, with no change in behavior.

Right now CreateRcw for ItemChangedHandler takes the native pointer and gets an object reference through ComWrappersSupport.GetObjectReferenceForInterface with the delegate's IID. It wraps that reference in a NativeDelegateWrapper and builds the managed delegate from its Invoke. The wrapper is named through the full global::ABI.gemini_uwp_bridge.ItemChangedHandler path. The same happens for IsRotationStartedEvent and JumptokenResponseHandler. IsPointWithinHandleEvent, IsPaidUserChangedHandler and IsPointWithinHandleRadiusEvent name it as the type name plus .NativeDelegateWrapper instead. CreateRcw is a static member that sits alongside NativeDelegateWrapper, so the plain name NativeDelegateWrapper probably already resolves to the nested type. The extra qualification does nothing except make lines long and uneven. I could settle on the fully qualified form everywhere. The short form is simpler, though, and the code around it already reaches DelegateIids and ComWrappersSupport without qualifiers.

The main risk is a clash. If another NativeDelegateWrapper is in scope in any of these files, the short name would resolve to it, or the build would fail. I need to check each helper class for that. Every delegate helper gets the same edit, including the lollipop-radius one and the others not listed here. The IID, the object reference lookup and the Invoke binding all stay the same. A test only needs to confirm that each CreateRcw still builds a delegate whose call reaches the native callback.